Loading a saved schedule file with no Schedule row, or no Schedule table at all, leaves the control half-updated: its items are already cleared and rebuilt from the file before the load fails. A bad file should leave the displayed schedule untouched.

Right now the load clears and reloads `_Data`, clears `_Schedule.Items`, and rebuilds list items and time bars from the ListItem and bar rows. Only then does it fetch `_Data.Tables("Schedule").Rows(0)`. If that table is missing, `Tables` returns Nothing. If it has no rows, `Rows(0)` throws. Either way the failure comes after the control's items are already replaced. The control then shows the new file's items with the old Start/End, and `Invalidate` is skipped.

I'll fetch the schedule row right after `ReadXml`, before anything on `_Schedule` changes. A bad file then fails while the control still holds its previous items. I could instead guard with a row-count check and skip setting Start/End, but that would still display a file that doesn't make sense as a whole. Failing early is simpler and matches the surrounding Try. `_Data` itself is still cleared and refilled before the failure; that doesn't change, and how the catch handler reports the error still needs a look.

A test should load a file with ListItem rows but no Schedule rows, then check that `_Schedule.Items` and the schedule's Start and End are unchanged.